The performance graph for this test plots the wrong data. It always reads the user's scores from the first column, whatever column this test uses. When the user has no entry for this test, it still plots data. It should show only this test's own scores, and nothing when there are none.

Right now `number` starts at 0. The loop over `getTest` probably sets it to the position of id "14" when that id is present. The guard `if (number != 7)` is meant to skip the scan when the id is missing, but 0 never equals 7, so the scan always runs. The scan loop also starts at `i = 0` and ignores `number`. The result is that the first test's column is read in every case, and a missing test still produces points. The "a" handling, where an absent subject is stored as 0, and the stop at the first numeric field stay as they are.

I make 7 the "not found" default so the existing guard works. The alternative is a separate boolean, but the code already uses 7 as its sentinel. I also start the scan at `number`. I still need to check that the value `number` gets really is the field offset for this test, so that starting there lines up with the right column. Other graph methods are getting test-specific offsets in the average and topper rows, which matches this fix. A test should check two things: a user line holding several tests' values gives the values from id "14"'s column, and a user line without id "14" plots nothing.